Connecting over TLS through an HTTP or SOCKS proxy fails when no explicit target host is set. The certificate host name is taken from the proxy rather than the real destination, so the server's certificate never matches, and the TLS upgrade path also passes an empty host. Separately, an asynchronous connect that completes synchronously can be completed twice. When connect setup throws, a leftover timeout timer and half-built socket can abort a later connect attempt. The wanted outcome: proxied TLS validates against the destination host, every connect completes exactly once, and a failed setup leaves nothing behind that affects the next attempt.

When `session.Security.TargetHost` is empty, the target host is chosen with a switch on `session.Proxy.Type`. For HTTP, SOCKS4 and SOCKS5 it uses `session.Proxy.RemoteEndPoint.HostNameOrAddress`. A proxy only relays the TLS bytes, though, and the certificate the client sees belongs to the final server. Matching against the proxy's name is therefore wrong. I'll drop the switch and always use `session.RemoteEndPoint.HostNameOrAddress`. The existing empty-string check right after it stays as it is. The later TLS upgrade, where `AuthenticateAsClientAsync` is called, passes `session.Security.TargetHost` directly and so hands it an empty value. It needs the same fallback to the session's remote endpoint. The comment above the target-host code should describe the new rule.

In the connect path, `BeginConnect` gets `ConnectCallback` as its AsyncCallback, and the else branch also completes the connect by hand when `result.CompletedSynchronously` is true. If the callback fires for a synchronous completion as well, EndConnect and the completion logic run twice. I could remove the manual branch, but the existing comment says a synchronous completion may not reach the callback at all, so keeping only the callback is risky. Instead I'll wrap the callback in a lambda that ignores results where `CompletedSynchronously` is true. The inline branch then owns that case, and either way EndConnect runs once. The sync path passes a null callback and is unaffected.

The catch block only resets `_blnConnectAwaitingResult`. If setup throws after `_timerConnectTimeout` has been created, that timer can still fire later and abort the next connect. I'll dispose the timer, set it to null, and call `Abort()` to release the half-built socket before rethrowing. I still need to confirm that `Abort()` is safe when the socket is null or partly set up, and that it does not itself throw in a way that hides the original exception.

Tests should check four things. A proxied TLS session with no target host authenticates against the destination host name, not the proxy's. The TLS upgrade path gets the same fallback. An async connect that completes synchronously invokes the user callback exactly once. After a forced setup failure, a new connect is not cut short by the earlier timer. Other files probably need a look for code that relied on the proxy-derived host.